The in-level overlay has tests for the tutorial, but nothing covers the pause menu, the noise meter or the crosshair. A regression in any of them would go unnoticed. Examples: Escape not freezing time, Back or Quit misbehaving, the sensitivity or volume sliders or the invert-Y toggle not taking effect, footstep noise never fading, or the crosshair highlighting things out of reach.

I want tests that drive these features the way a player does and check what the player would see. They should cover pausing and resuming, quitting to the menu with its analytics metric, the sliders and the controls view, noise build-up and decay, and the interactable crosshair.

The test file already has an Overlay helper that loads a level, taps keys, steps frames and checks whether a given GUI element was drawn. So far only the tutorial uses it. PulseGUI also handles the pause menu, the sound meter and the crosshair, and those have no coverage. I'll add two test classes next to the tutorial tests. They drive everything through Input, GUI.Click, GUI.Slide and the engine clock, and check only observable results: Time.timeScale, the drawn GUI trace, component fields and logged output.

For the pause menu, the key facts are these. Escape sets timeScale to 0 and draws the quitStyle button. Clicking backStyle returns timeScale to 1 and hides that button. The PauseSkipContinue button pauses as well, not just Escape. After the Back and invertY clicks I step two frames, because the click is probably only picked up on a later OnGUI pass; I still need to check that in PulseGUI rather than assume it. Quit has to request Scenes.MenuScene. I run about 1.1 seconds so any fade before the load can finish. I also check that the "Level_QuitToMenu" custom metric reaches the log. To do that I initialize Playtomic, hook Application.logMessageReceived, and force a send, so the test doesn't depend on when the batched send happens.

The slider test sets sensitivity to 0.2. It expects both PlayerController.turnSpeed and CameraController.camPitchSpeed to read 60, and AudioListener.volume to read 0.4 after a volume slide to 0.4. Checking both the turn and pitch speeds catches a slider that updates only one of them. In the controls view, clicking invertY should flip MainMenu.invertY, draw the checked box and show the controlsPC texture. Back should return to the main pause page while the game stays paused. Pressing Escape from the controls view should resume the game, and the next pause should open the main page, not the controls view. That page state is an easy one to leak between pauses.

The biggest risk with these tests is static state. MainMenu.invertX and invertY, AudioListener.volume, the sensitivity setting and Time.timeScale all outlive one test. So I clear the invert flags first and reset the sliders to 0.5 and 1 at the end. I also set invertY back to false, so later tests see the defaults. A try/finally would be more robust, but a failed assertion here already signals a real fault.

For the noise meter, I wait 3.5 seconds first so any leftover sound from loading has drained. Then I walk forward for a second and stop, and expect soundMade to be at least 5. After 1.5 more seconds it should still be positive. After 2 more seconds, past the three-second window, it should be exactly 0. These thresholds pin the decay window without tying the test to a particular footstep rate.

For the crosshair, I place a collider on layer 13 two units in front of the camera and expect activatableImage to be drawn. At four units it should not show, which tests the reach limit. Back at two units but on layer 0, it should fall back to crosshairImage, which tests the layer filter. I assume layer 13 is the interactable layer and that reach lies somewhere between 2 and 4; I'll confirm both against the raycast in PulseGUI before relying on them.